The main window's action methods have names that don't match what they do. The one that opens the options dialog is called as if it showed the About box, and the "options dialog" name belongs to the setup wizard. Tests and callers read wrongly, so each method should be named for what it actually does.

The options tests build a form handler that records the folder paths and flags the dialog displays, then press OK or Cancel. Yet they trigger it with main.ShowAboutBox(), because that is the MainForm2 method that currently opens the options dialog. The same mismatch runs through the class. ToggleProtection checks for updates, ShowSettingsDialog opens the key manager, AppSettings saves the active document, and PrintActiveDocument removes the selected licence. I am renaming these across MainForm2 and its callers rather than adding comments, because the names are what readers and tests depend on.

The risky part is that ShowOptionsDialog already exists as the setup wizard's entry point and is being reused. A caller left on the old name would still compile but silently open the wrong form. So I need to move every wizard caller to ShowSetupWizard, including the SetupWizard summary comment, before pointing these tests at ShowOptionsDialog. The assertions on the recorded values for the OK and Cancel paths stay as they are. They should still pass, which confirms the renamed method opens the same options dialog.